The gold treasure box test never checks that a stage with a treasure box actually shows one when play starts. The box's appearance before the ready-go, and one pair turning into the box, should be covered so a regression there gets caught.

Right now the test serves a save.json whose gameResult carries a treasurePieceResult with boxType 1. It then plays stage 1, matches pairs, and checks that the gold box loops until touched and opens on the coupon. Nothing covers the start of the stage. The served start.json probably has no treasureBoxType, so the stage may start without any box. In that case the test only pins down the result side and says nothing about how the box appears.

I'd rather give the served start.json a treasureBoxType of 1 than add a separate test, because this flow already serves a copy and plays the stage. I do it with a plain string replace right after "gameKey": "local-game". That relies on that exact text, spacing included, being in the served start.json, which I still need to check. After PlayStage(1) I assert two Block_Treasure blocks in Blocks(). A pair becoming the box should give exactly one pair of treasure blocks, and the count catches both a missing box and a duplicated one.